The character set popup can crash when no helper is chosen. The helper-related parameters (name, level, life, attack, defence and rarity stars) read fields off `param.HelpNyanko` without first checking that a helper exists. When the party has no helper, refreshing these labels throws a null reference exception. When there is no helper, the popup should simply leave those helper fields as they are, the way it already does when the helper's base or level data is missing, rather than failing.

In the label switch, the helper name, life, attack and defence cases check `BaseData` or `LvData` for null before writing. They never check `param.HelpNyanko` itself. The level case has no guard at all. The comment above these cases already says helper fields are null-checked because there may be no helper, and the label keeps its previous text. The checks just stop one level too deep. In the rarity case, `param.HelpNyanko.BaseData` is dereferenced right away and then used to decide which star slots are filled, empty or hidden. So a missing helper, or a helper with no base data, fails there too.

The fix follows the existing pattern. Each helper label case gets a `param.HelpNyanko != null` condition added to its current check, and the level case gets its own guard. I'm not adding an early return for the whole method, because the non-helper parameters must still update. For rarity, I'll fetch `baseData` conditionally and leave the case when it is null. That leaves the star sprites untouched, which matches the "keep previous state" behaviour of the labels. I could hide all the stars instead, but that would be a different policy from the one the comment states.

One thing still needs a look: whether stale helper text or stars from a previous helper can show through when the helper is cleared. I'm leaving that as it is for now. A test should build a parameter with a null helper, run every helper `eParamId` including `HelpNyankoRare`, and check that there are no exceptions and that the labels are unchanged. A second case should use a helper with null `BaseData`.